The layout stages build their node maps through an unclear helper, VAY.MAe, whose name says nothing about what it returns. The wish is for the primary and secondary index maps to come from the library's public mapper factory, making the code readable and consistent.

Today the stage asks the layout context for the item data under PrimaryIndexDataKey and SecondaryIndexDataKey. If either is missing, it builds a new node-to-int map with VAY.MAe<int>(), registers it, and sets addedPrimaryIndexData or addedSecondaryIndexData so that it later removes only the data it created. The logic is fine. The problem is that the helper's name is opaque. It only implies the Node key type, so readers have to go and look it up.

I will call zaldaNia.Utils.Mappers.CreateMapper<zaldaNia.Layout.Graph.Node, int>() directly and name both type arguments. The result still has to fit IMapper<Node, int>, and it should behave as VAY.MAe did, probably as a plain empty map; I still need to confirm that. The same swap applies to other call sites, including the TAP edge variant, so the codebase ends up on one factory. A test should check that when the context starts without these keys, both maps get added and then removed, and that maps already present are left alone.